When a video is submitted, the duration sent can be a different value from the one shown when the user clicked submit. If the duration setting changes while the request waits to run or is retried, a different length goes out. The submission should use the duration chosen at click time.

Right now the submit method checks that `ActiveSession` has a project and then hands a lambda to `RunAsync`. Inside that lambda, `DurationSeconds` is read from the view model every time `RetryGatewayAsync` calls `client.SubmitVideoAsync`. So the value used is whatever the property holds when each attempt runs, not when the user clicked. If the user changes the duration while "正在提交视频…" is showing, or between gateway retries, the request carries the new number, and the retries may not all agree. My fix is to read `DurationSeconds` into a local once, before `RunAsync`, right after the `HasProject` guard. The lambda and every retry then use that local.

The image ids and `stepId` are a different matter. The existing comment says on purpose that the image ids come from the view current when the action runs, so I leave those reads as they are and only pin the duration. A test should change `DurationSeconds` after submit starts but before the client call, or between retry attempts, and check that every `SubmitVideoAsync` call gets the original value.